The territory address brush converter still uses the older address-type and visit-status names, while the rest of the app now uses one shared set. It should use the same values so buildings and visit states get the right colours everywhere.

Right now the converter treats an address as a single house unless its AddressType equals TerritoryAddressTypeEnum.LocationWithApartments. In that case it builds the colour from all of the apartments. It maps AddressVisitStatuses.Unassigned to white and counts Unassigned apartments in unassignedCounter. The importers and the sharing view model now mark buildings with TerritoryAddressTypes.Apartment, cast to int, and treat AddressVisitStatuses.Available as the "no visit yet" state. So the converter is checking names the rest of the code no longer writes. I am switching both checks to the shared names rather than keeping aliases, so that one set of values is used throughout.

The catch is the stored integers. If the old and new members have different numeric values, saved addresses could be read as the wrong type, and that still needs a look. Tests should check two things: an address typed Apartment takes the per-apartment path, and an Available single address, or Available apartments, count as white or unassigned.